The data exchange form no longer builds against the current licensing library: the module enum it references as Scoring now has a different name there. The form's module check and session login should use the current name, so the feature keeps working for licensed users.

Today the form asks the current license to check the Scoring module. It returns early unless the result is OK. It then logs in a Scoring session and returns early if the session number is zero or less. The member names in the licensing enums were probably changed in the shared library, which is why Scoring no longer fits. RatingGrading looks like the current name for the same module. The same kind of rename shows up in other places that change with this one: PACP_V60_Import becomes PACP_6, and ShapeFileConversion becomes ShapeConversion.

I only swap the enum member in the CheckModule and LoginModule calls. The early returns and the session handling stay as they are. Both calls have to name the same module, or the check and the login would disagree. I could keep an alias for the old name, but that would hide the rename, so I follow the library instead. A test should show that the form goes on when the module is licensed and returns early when it is not.